When a DropDownWithActionsCellWidget has no actions or edit info, it never gets an action mediator. Calling AsyncProcessActionCallback on such a widget then throws a null reference exception. The callback should instead quietly do nothing, so hosts that invoke it on every action widget don't crash.

The class comment already admits the problem. When there are no actions or edit info, `_actionMediator` stays null and every IActionWidget member would dereference it. AsyncProcessActionCallback goes straight to `_actionMediator.AsyncProcessActionCallback(request, actionName, cell, ...)` without a null check on `_actionMediator`, so it throws. This callback is probably the one most likely to reach a widget without actions, since terminate requests may be broadcast widely. With no mediator, there is nothing to terminate, and returning early is the honest behaviour.

I'll add an early return when `_actionMediator` is null and update the summary to say that this method does nothing in that case while the other members still throw. I'm deliberately not guarding the other members here. Each needs its own decision about what a sensible no-mediator result is, and that is worth a separate look. A test should build the widget with no actions and confirm that AsyncProcessActionCallback returns without throwing. A second test with a mediator should confirm the call is still forwarded.